When the relay board refuses the connection or can't be reached, Connect throws. A later Connect on the same network configuration then can't succeed, even once the device is listening again. A retry after a failed connect should open a fresh connection so callers can recover without rebuilding the configuration.

Right now Connect sets the receive and send timeouts on _client and calls _client.Connect(IpAddress, Port). A refused or unreachable endpoint makes that throw instead of returning false. The failed instance stays in _client until Disconnect clears it, so the next Connect probably reuses that dead client and can't get a working socket. I'll wrap the call in a try/catch that calls this.Disconnect() and rethrows. That releases the unconnected client so a retry builds a new one, and callers still see the original exception. I prefer this to checking client state at the top of Connect because it keeps cleanup next to the failure point and reuses the existing Disconnect path. The comment should say the client is released.

A test should reserve a free loopback port and then stop listening on it. It asserts that Connect throws a SocketException, starts a listener on the same port, and asserts that Connect on the same configuration now returns true.